The table-metadata code in the SQLite3 provider is hard to read. Local variables have cryptic or misleading names: `pcs` holds the lists of primary-key and foreign-key columns, `c` and `fk` are aliases of loop items, and `fk` is used even for primary-key constraints. The code also copies each loop item into a second `dynamic` variable for no reason. I want these names and loops to read clearly, in line with the same cleanup being done in the SqlServer provider. Behaviour must stay exactly the same: the same column maps, primary keys, foreign keys and identity column. This matters so the code can be maintained and reviewed.

Right now the three key-column properties each build a local list named `pcs`. One filters `columnMaps` by `ColumnMapType.PrimaryKeyMap`, one by `IsPrimaryKey`, and one by `IsForeignKey`. The name reads as "primary columns", which is wrong for the foreign-key property and says nothing in the other two. Since these are small filter getters, a neutral name like `collection` fits all three and doesn't mislead.

The column-loading loop does `foreach (ExpandoObject col in cols)` and then `dynamic c = col;` so it can read `name`, `type`, `notnull` and `pk`. The result goes into a `ColumnMap` named `cm`. If I declare the loop variable as `dynamic column`, the cast is gone and member access works the same way. The names `column` and `columnMap` say what each thing is. The logic stays as it is. `Nullable` is "Null" when `notnull == 0` and "Not Null" otherwise. A column goes into `primaryKeyColumns` when `pk > 0`. `identityColumn` is set when `pk == 1`. The rowid adjustment after the loop is left alone.

The constraint loop has the same pattern: `ExpandoObject obj` aliased to `dynamic fk`. That name is wrong for half the branches, because the first branch handles "PRIMARY KEY" constraints. I'll call the loop variable `constraint`. Inside, `c` is reused as the name for the split key pieces, so it clashes in meaning with the earlier column alias. I'll call it `key`. I considered going further, for example switching to LINQ `Where` in the getters or merging the two loops. That would change structure beyond a naming pass and make review harder, so I'll stay with renames and drop the redundant aliasing. This matches what the SqlServer `TableMap` counterpart is getting: `columnMap`, `key`, and no second dynamic variable.

There is one subtle edge. `string columns = (string)fk.constraint_keys;` becomes an implicit conversion from a dynamic member to `string`. For a value that really is a string, that binds the same way at runtime. If the value were ever null, both forms give null and then fail the same way on `Split`. The `(string)` casts before `StartsWith` must stay. Without them, `StartsWith` would be a dynamic call, which would probably still work, but keeping the casts keeps the binding obvious. The cast on the foreign-key `Add` also stays. `ExpandoObject` could in principle be needed if `LoadObjectList` returned something else, but the old explicit foreach cast would have thrown in that case anyway. `dynamic` is at least as permissive, so no new failure appears.

Other files change alongside this one in the same spirit. The SQLite3 provider's entity loop and insert-parameter code get renames, and the SqlServer table map and procedure helpers get their `procname` and `tablename` parameters renamed. Nothing in this file changes a public signature, so callers are unaffected. I should still rebuild the whole solution to make sure no member name I touch is referenced by name elsewhere.

Tests should pin down behaviour on a real SQLite table. Take a table with a composite primary key, a single INTEGER primary key (the rowid case), a foreign key, and a mix of nullable and NOT NULL columns. Assert the resulting `ColumnMaps` (name, type, nullable text), `primaryKeyColumns`, `foreignKeyColumns` and `identityColumn`. Also assert the output of the three key-collection getters. These values should match what the code produces before the rename.